The main-disconnect and related panel editors identify family panels and distribution-equipment families by comparing iDeviceType with bare numbers such as 8, 16+8+4 or 0x1C. The meaning of these checks is hard to see and they can drift apart from each other. They should read by name and stay consistent, with no change in behaviour.

Today MainDisconnectAmpsFrame decides IsFamilyPanel by testing InfoFamilyClassObject.GetInt(FK.iDeviceType) == 8. It does this in two places: the item-source builder, which inserts a family-default entry when every selected panel matches, and MainDisconnectAmpsFrameInitValue. The trip, type and frame-setter editors repeat the same literal 8. The IG and OCP editors test the bits 4, 8 and 16 as a mask, written three times as (16 + 8 + 4) and elsewhere as 0x1C. Nothing ties these together, so a reader has to guess what 8 means.

I'll compare against the named constants FamilyOptions.iDevice_panel and FamilyOptions.iDevice_distributionEquipment. FamilyOptions already supplies iSharedParameter_UseParameter to these editors, so it is the natural home for them. Before relying on them I need to confirm that the constants equal 8 and 0x1C. That way the exact-equality test stays an equality test and the mask stays a mask, and behaviour does not change. A test should check that both frame paths still mark a device type of 8 as a family panel and treat other values, such as 16, as not a family panel.